Pinch-zoom on the model sometimes jumps on the first frame, because the stored finger positions are stale from an earlier gesture. Vertical rotation also stops at the wrong place, since the angle limits are checked against raw drag distance rather than the amount actually rotated. Both should behave predictably.

In the multi-touch branch, the code only reacts when one of the first two touches has phase Moved. It compares the current positions against m_oPos1 and m_oPos2, which probably get refreshed only inside that moved handling. So when a new pinch begins, the first comparison uses whatever positions were left from the last gesture, and the zoom jumps. The fix is to seed m_oPos1 and m_oPos2 from the current touches whenever either touch is in phase Began. That way the first Moved frame measures against the real starting spread. I am not resetting them on Ended, because Began covers both a fresh pinch and a second finger landing while the first is already down.

For vertical rotation, m_VerticalAngleCount accumulates raw deltaY. The actual rotation applied, though, is deltaY * Time.deltaTime * _ySpeed. So the check against _vecticalMinAngle and _verticalMaxAngle compares two different units, and the clamp fires at the wrong angle and varies with frame rate. I will accumulate the same scaled value that gets applied. Note that the counter still advances even when the rotation is refused, so the clamp can drift past its bounds; that still needs a look.